The throw scripts StartThrow3D and StartThrow carry redundant component lookups. Their text helpers fetch the UI Text with a fully qualified type name even though the variable is already typed as Text. When a message is hidden again, they look the same component up a second time instead of using the reference they already hold. The javelin launch also goes through .gameObject on something that is already a GameObject. This clutters the code and costs a small extra lookup per hide. The wanted outcome is a tidy-up of both scripts with identical in-game behaviour.

Right now ShowHow, ShowIns and StartMic each find a text object by name ("HowText" or "InsText") and fetch it with GetComponent<UnityEngine.UI.Text>(). They store the result in a local declared as Text. Because that short name already compiles, the file probably has a using for UnityEngine.UI, so the qualified form adds nothing. After the delay, the coroutine calls GetComponent<UnityEngine.UI.Text>() on that same Text to disable it. On a component, GetComponent looks on the owning GameObject, so this simply finds the same Text again.

My fix is to write GetComponent<Text>() at the lookup and set enabled=false directly on the held reference. I considered caching the Text references in fields at startup. That would change when the lookup happens and how a missing object behaves. I am keeping the change purely cosmetic and leaving the GameObject.Find calls where they are.

In StartMic, newJavelin is the result of Instantiate cast to GameObject, so newJavelin.gameObject just returns itself. I drop the .gameObject hop and call GetComponent<Javelin>() directly. The SetForces arithmetic does not change: the shout bonus is still MaxShout/30 on x and that bonus times forceY/forceX on y. Setting launch stays as it is, and so do the one-second shout window and turning off MicrophoneInput.shouting.

StartThrow has the same helpers and launch code, with a 0.5 second window, so I apply the same edits there to keep the two scripts matching. For edge cases, if a text object were missing or its component were destroyed during the wait, the old and new code would both fail at roughly the same point. Hiding still targets the same component.

There is nothing new to unit test. A play-mode check should confirm three things in both scripts. The How and Ins messages appear with the right colour and text and disappear after their delay. "Shout!" shows for the shout window and then hides. The javelin spawns above the thrower with the same forces as before.